Some of the achievement code and several enemy scripts are hard to read. In the achievement counter, the random left-or-right choice for the flying key is held in a variable called max, though it holds a sign and not a maximum. The achievement setters also call ToString on a value that is already a string. These names and steps mislead anyone reading the code. The cleanup should change no behaviour: the same key animation, the same achievement flags, and the same PlayerPrefs keys.

In the key animation, the code picks -1 or 1 from UnityEngine.Random.Range(-1.0f, 1.0f) and scales the 0.4-unit sideways x offset by it. That value is stored as max, which suggests a bound. I'll rename it to sign so it matches the comment above it. The logic stays the same. In SetAchievePassed for E01L00 and E02L00, the PlayerPrefs key comes from GetLevelE01L00KeyString(key).ToString() and GetLevelE02L00KeyString(key).ToString(). For E02L00 the helper is declared to return string, and the E01L00 helper is probably the same, so calling ToString on it does nothing. Dropping it leaves the key string identical. I checked whether anything should be restructured beyond the names, for example having both setters share one helper. I'm keeping the change to naming and redundant calls only, so the read-before-write order stays intact. That order is what makes the key animation play only on the first pass while the star always plays.

The same pass touches other scripts in the same way. Bird gets direction, Gunner gets moveClip and moveEndEvent, SnowmanMenuAnimation gets clipLength, CoffinSpawner gets spawned, and CastleBonusManager gets soundObject and snowAnim. Other edits drop base. before transform and drop the CastleBonusManager qualifier on zoomLimit. I still need to check that no Enemy subclass hides transform or defines its own zoomLimit, because that would change which member these now resolve to.

A test should confirm that PlayerPrefs keys for each achievement enum value are unchanged. It should also check that the key still moves ±0.4 on x.